GetWhiteItem reports success even when no whitelist was read, for example when the camera is offline, or when a CSV row fails to parse. Callers then cannot tell an empty or partial list from a real one. It should return true only when the list was actually read.

Right now GetWhiteItem sets isFlag to true at the start, and nothing on the path shown ever lowers it. If a camera is disconnected, the nested conditions that fetch and split the CSV are skipped, and the method still returns true with an empty whiteList. The comment on the parsing loop says a bad row throws and the rows read so far are kept. That is consistent with the flag staying true, so the caller gets a partial list and a success result.

I'd rather invert the default than hunt down every failure branch and set false in each one. isFlag starts false and becomes true only after the read-and-parse block finishes, inside the same conditions that guard the read. Any early skip or exception then falls through to false on its own. The comment needs updating to say a parse failure returns false. The test should disconnect camera 7 and assert that GetWhiteItem returns false.